The default fallback for writing sequential child data in the tree driver chain calls back into TreeManager without the trailing true argument that the other fallbacks pass. End-of-chain writes should behave like every other fallback, so the manager applies the same mode consistently.

Node_SequentialChilds_WriteTo in this driver base class forwards to Next when there is one. When Next is null it calls sender.Node_SequentialChilds_WriteTo with sequentialChild, target, start and count only. The comment above it even points out that this is the one fallback with no trailing true argument. The sibling fallbacks pass true, which probably tells the manager that the call comes from the end of the driver chain and that it should do the raw work instead of dispatching into the drivers again. Leaving it off here may send the call back through the chain, or down another path, so the same request can act differently depending on which method is used.

The fix is to pass true, matching the other methods, and to rewrite the comment so it no longer says this call is different. I am not changing the call to Next, since it already carries sender along. I still need to check that TreeManager has an overload taking that trailing bool and that true means the same thing there as in the other methods. A test should set up a manager with a driver whose Next is null, call this method, and confirm that it returns without recursing and that the target stream receives the expected bytes for the given start and count.